Several test classes each carry their own private copies of the same reflection helpers (reading private designer fields, invoking private timer handlers) and message-loop pumping routines. These copies drift apart slightly. I want a single shared set that every test class uses, so fixes land once.

In this test class, hdd_and_network_tests, I have a private BindingFlags constant `inst` plus two helpers. `tick` finds a private handler by name and invokes it with a null sender and EventArgs.Empty. `field<T>` reads a private instance field. gpu_and_graphs_tests has identical copies. The cpu and hdd benchmark tests and others repeat `field`, `pump` and `pump_while` too. One hdd benchmark copy reads fields via typeof(Benchmark_HDD) rather than the instance's runtime type. In practice that gives the same result as long as the object passed in is a Benchmark_HDD, but it shows how the copies drift.

I'll move these into one internal static helper class in the tests namespace and bring it into each class with `using static`. The call sites then stay unchanged. Each class keeps helpers that are really its own, such as `call`, `series_of` and `pump_until_stopped`. The `inst` constant becomes internal, so hdd_benchmark_tests' remaining `call` still compiles. Local usings like System.Reflection may become unused, which is harmless. No behaviour should change, so the existing tests passing unchanged is the check.